Sending and status checks misbehave when the packet settings hold a size below 1, for example when the size did not parse and became 0. Sending in packet mode then never finishes, and status updates in packet mode fail the same way. A size below 1 should simply mean one message at a time. If the gateway cannot be reached during a packet run, the program should tell the user to check the Internet connection, and unsent rows should stay in the queue. Single sending also ignores each message's own flash setting and should respect it.

The send button picks the worker thread from `clProperty.GetUsingPacket(out CountSMSInPacket)`. If the flag is true, it starts `SendingPacketPreparedSMS` whatever the size is. That method's outer loop has no step of its own. Only the inner loop advances `i`, and the inner loop runs only while `Num < CountSMSInPacket`. When the size is 0 or negative, the inner loop never runs and `i` stays at 0. Each outer pass then copies an empty `aPackSMS` into `MessPack` and calls `SendPacketSMS` with it, and this never stops. The comment already says the code relies on the size being at least 1, but nothing enforces that. The status path has the same weakness: `UpdStatusSMSPacket` is started unconditionally, so a query size below 1 probably loops in the same way.

I could clamp the size to 1 inside the packet method. But the project already has a single-message path, `SendingPreparedSMS` for sending and `UpdStatusSMS` for status. Choosing at dispatch time keeps the packet methods' contract simple and gives the user the behaviour they already know from turning packets off. So the send condition becomes "packet mode on and `CountSMSInPacket > 0`". The status branch checks `clProperty.GetUsingPacketQuery() > 0` and otherwise starts `UpdStatusSMS`. I also update the loop comment so it says where the guarantee now comes from.

The packet sender has no exception handling. It runs on a background thread, so a failed service call or a bad cell value is probably fatal to the process. I wrap the whole loop in try/catch. On failure it sets `Err = true` and shows a `msgboxOKInform` warning that asks the user to check the Internet connection. The dialog is shown through `Invoke`, because this code runs off the UI thread. The existing `if (!Err)` block after the loop then skips its success handling. A row is only removed by `clTempSMS.CommDeleteRowSMS` after the service has answered for it, so rows in the packet that failed stay queued. Packets that were already confirmed before the failure stay recorded in the sent journal. I still need to check that the code after the catch resets the progress state the same way on both outcomes.

In the single-send loop, `IsFlash` is hard-coded to `false`, so a message queued as flash goes out as normal. I read it from the row's `isFlash` cell with `bool.Parse`. I should confirm that this column always holds a "True"/"False" value in the loaded grid. An empty cell would throw, and I need to look at whether that loop already catches errors the way the packet loop now does.

Edge cases: a negative size is treated like 0. A size of 1 still goes through the packet path with one message per packet. If the queue is empty, the outer loop does not run. If the gateway fails partway through, only the packets already answered are moved to the sent journal.

Tests should pin down four things:
- With packet mode on and size 0, a queued message ends up in the sent journal rather than hanging.
- With a packet size of 3 and the gateway disposed, the error text appears among the dialogs seen, and the phone number is still the only row in the to-send grid.
- For status, setting the query size to 0 should produce single `GetStatusSMS` calls in the log instead of packet calls.
- Switching the query size back to 2 mid-test should show the packet calls again, and the status counts should come out the same as before.